SinglePlayerManager casts each enemy tab to EnemyTab before calling Init, even though the array already holds that type. The casts are noise that hides intent. Remove these redundant casts here, in line with the same cleanup across the codebase, without changing behaviour.

When a scenario slot is filled, SinglePlayerManager calls Init on enemyTabs[slot] in two ways. For a fresh scenario it passes scenarioType, chosenHero, level, indexInHeroArray and the spawned mini card. For an existing one it passes the stored EnemyScenario and the hero GameObject. Both calls wrap the element in an explicit EnemyTab cast. The line right after the first call reads enemyTabs[slot].scenario with no cast at all, so the array's element type probably already exposes the EnemyTab members. That makes the cast redundant.

I'll drop the cast at both call sites and leave the arguments and the flow untouched. Before doing so I still need to confirm how enemyTabs is declared. If it is a base-typed array that only happens to hold EnemyTab, the cast is doing real work and has to stay. After the edit, a clean compile is the main check. A single-player run should show the same enemy tabs for both new and restored scenarios.